The in-place text editor still uses the old Vietnamese-style member names of the core text enums MTextStack and MTextBaseline. The core now gives these enums English names, and the baseline enum was already named two different ways across the editor: one place used Superscript/Subscript, another Tren/Duoi. The editor needs to follow the core's names so it builds again and reads the same everywhere. Behaviour must not change: stacking, superscript/subscript and the saved style tags, including the numeric stack code, should round-trip exactly as before.

Right now the editor's formatting helpers use the old member names. The "no stack" default is MTextStack.Khong. The stack command maps '#' to Cheo, '^' to Da and anything else to Xep. The superscript/subscript code compares against MTextBaseline.Superscript and MTextBaseline.Subscript. Those baseline names don't match the toolbar, which calls ChiSoNoi with MTextBaseline.Tren and Duoi. So the same enum is written two ways in the same editor. The core types now use English names, so every one of these references has to move to the new members, or the editor won't compile.

This is a pure rename at the call sites. MTextStack.Khong becomes None. Cheo becomes Diagonal, Da becomes Tolerance and Xep becomes Fraction. On the baseline side, Superscript and Tren become Super, and Subscript and Duoi become Sub. I could instead keep the old names as extra aliases with the same values. I don't want that. Duplicate enum values make ToString ambiguous and leave two spellings alive, which is the inconsistency I'm trying to remove. Renaming the uses keeps a single vocabulary.

The main risk is the style tag. The tag writer appends "-s" plus the stack kind cast to int, and the tag reader starts from None and reads the field back. So the stored form depends on the enum's numeric values, not its names. I need to confirm that the renamed MTextStack members keep their old ordinals. None has to stay at the old Khong value, and Diagonal, Tolerance and Fraction have to match Cheo, Da and Xep. If they don't, tags written before the rename would parse as a different stack kind. The same goes for anything that persists MTextBaseline numerically. Them.Mac's default must stay equal to "no stack" so that LaMac keeps recognising unformatted runs.

Everything else stays as it is. The Super/Sub mapping to WPF's BaselineAlignment.Superscript/Subscript keeps the same shape in both directions. The font-size reduction still goes through MTextBaselineGeometry.TiLeCo. The run-merging rule for split fractions still checks for a non-None stack and the same '/' conditions. The toggle still removes stacking when every selected run is already stacked.

Other code moves with this rename. The toolbar's superscript and subscript buttons need Super and Sub. The toolbar's alignment buttons now use TextJustify.Left, Center and Right where they used TopLeft, TopCenter and TopRight. In the dimension style dialog, DoDayNetLop.Nhan now takes an extra "Default" argument, and DimStyleQuanLy.DoiTen gains an out parameter that the dialog discards. Those are separate API shifts, but they land together, so I'll build the whole solution. There are probably further references to the old enum names elsewhere that still need a look.

Tests should pin the behaviour, not the names. Selecting "1#2", "1^2" and "1/2" should give Diagonal, Tolerance and Fraction stacks. Running the command again on an already stacked selection should clear it to None. Each stack kind should round-trip through the tag writer and reader, and the "-s" number should be unchanged for each kind. Applying superscript or subscript should set the matching BaselineAlignment, and reading it back should return Super or Sub.